When a shared item's notice reaches the recipient's program and it marks the items received before the sender's share request is stored, the share can be handed out again as an update. It should stay marked as received, whatever order these steps arrive in.

The test already covers the plain order. Carl shares, Dora is notified, and her program marks the items received through MarkShareItemsAsReceived. After that, GetUpdates in ShareItems mode returns nothing. In practice the notice and the mark can come before the FRIEND_ShareItems request from Carl's side is stored. Probably the mark then has no stored share to act on, or storing the share afterwards makes it unreceived again, so Dora is handed it a second time. Where the server side handles this still needs a look. Holding back the notice until the store is done would only narrow the race, so the mark has to hold however late the share is stored.

The test extends the existing scenario. It resets arrived and subscribes onShared, unsubscribing again in a finally block. It sends Carl's ShareItems until the notice arrives, then marks the items received. Only after that does it store the sender's ShareItems through As. That call must not contain an error, even though the same items were shared earlier. Finally, with Dora's session, GetUpdates must return empty ShareItems.